The blood pressure monitor driver assumes a single clock format. The device can run on a 24-hour, 12-hour or local-time clock, and each format needs its own reading command (BT:0, BT:1, BT:2). The driver should track which format is in use so it can fetch readings correctly.

Today the driver keeps flags such as `_isBT9Complete` and `_medCheckStartIndex`, but nothing that records the monitor's clock format. I am adding a `_timeFormate` field that starts at the 24-hour format, since that is the format the driver should assume until it learns otherwise. The three formats go into a shared enum next to the other device enums, with a note tying them to the BT:0, BT:1 and BT:2 reading commands. The command chosen for a given format should then come from that field rather than being fixed. Which command maps to which format probably follows the enum order, and that still needs checking against the device protocol.

Alongside this, the `HandleAwaitableTask` parameters are being renamed to `timeout` and `cancelTokenSource`. Callers that pass named arguments must be updated, including the `sfbpReadCharacteristic` update here and the glucose characteristic call. The firmware-update caller currently passes `throwExceptionAtTimeout: true`, and that argument is dropped. What that caller's timeout handling becomes needs a look, because it now relies on whatever the helper does by default. A test should pin down two things: the default format picks the 24-hour command, and a timed-out `StartUpdatesAsync` still comes back as not completed.